Several enum aliases that this data-access code still uses are being dropped from the shared enumerations. These include the economic-zone names such as PERMANENT_RES and VAT_EXEMPTED, AppTypeEnum.Portal, DocStatusEnum.Unknown, and the descriptive processing-type names. Once they are gone, this code no longer builds. The code should use the canonical member names instead, and behave exactly as it does now. That covers the zone digit in generated file names, where the file folder is created, when an old file name is resolved, and how processing-type tokens in file names are parsed.

Right now this file refers to enum members only by their aliases. The file-name builder switches on EconomicZoneEnum.PERMANENT_RES, PERMANENT, TO_EU and VAT_EXEMPTED to append "0" to "3". These are aliases of NoZone, Zone1, Zone2 and Summa. The folder setup creates the files directory only when Config.AppType is AppTypeEnum.Portal, which equals EDavki. The save path resolves an old file name unless the old key's status is DocStatusEnum.Unknown, which equals Importing. The file-name parser compares the processing-type token against the name parts for MachControl, Offline and Online.

The enum definitions are dropping these aliases, so every reference here breaks the build. Since an alias is the same underlying value, switching each reference to the member it already points to changes nothing at run time. I could add the old names back as further aliases. That would keep two vocabularies for the same value alive, and it leaves this code reading differently from the BLL and UI code that is moving to NoZone, Zone1, Sent and the rest.

The processing types need the most care. The enum defines P = 0, O = 1 and U = 1, and S is also a member. My mapping is MachControl to O, Offline to S and Online to P. I have to confirm that against what those aliases resolved to, because a wrong pairing would silently change which token maps to which type. O and U share a value, so GetFileNamePartForProcessingType returns the same part for either. I keep the order of checks unchanged. An unrecognised token still throws and aborts the whole listing, as the comment there says. I am not changing that here.

DocStatusEnum is also gaining Declined = 1. A key with that status is not Importing, so it takes the old-file-name branch. Whether FileNameHelper handles that status still needs a look. A test should fix the zone digit for each of the four zones and check that files are created only under EDavki. It should check that an Importing key skips the old-name lookup, and that building and then parsing a file name round-trips O, S and P to the same enum values as before.